Every CV report class (CV1_0, CV1_1, CV1_2, CV2, CV4_0 and probably others) repeats the same boilerplate. Each carries an unused designer components container with its own Dispose override, and each ends InitializeComponent by adding its bands, registering the data source in ComponentStorage, setting DataSource, DisplayName and Font by hand. This copy-paste invites drift between reports. Reports should keep their current bands, data source, names and font while only declaring what differs from one report to the next.

Right now each CV report builds its detail band and sections with ReportParts helpers, then ends with the same sequence: Bands.AddRange over a Band array, ComponentStorage.Add(User), DataSource = User, a DisplayName string such as "CV1" or "CV1 (left column)", and Font = BaseFont. Each also declares an IContainer components field that stays null. Its Dispose override therefore only ever calls base.Dispose, so I can drop the field, the override and the System.ComponentModel using without changing behaviour.

For the tail I'd rather add one helper to ReportParts, Finish(report, dataSource, displayName, params Band[] bands), than have a shared base class. The reports already import ReportParts statically, and the helper keeps each class a plain XtraReport. It has to run the same steps in the same order as today: add the bands, put the data source in ComponentStorage, assign DataSource, DisplayName and Font = BaseFont. The data source has to stay registered so that it is still serialized when the report is saved. The params form lets the call sites keep their existing argument lists of detail plus the Section calls with no array literal. The main edge case is that Section returns something the Band params accept, as it does in the arrays today.

The same rewrite goes into CV1_0, CV1_1, CV1_2, CV2, CV4_0 and any other report that has this pattern. I still need to check that none of them sets extra properties after the Font line. A test should build each report and confirm its band count and order, DataSource, that the data source is in ComponentStorage, DisplayName and Font. It should also confirm that a save/load round trip keeps the data source.